Item IDs such as 110001 (Meltania ticket), 120001 (Meltania point), 70001 (drama event release key) and 100001 (event continuation points) are hard-coded as bare numbers in many controllers. This makes them hard to read and easy to mistype. They should come from one shared, named definition, so a single place can be checked or changed.

In HomeTopPanelController, DisplayMeltaniaPassModal looks up the Meltania ticket with GetConsumableItem(110001). It then passes the same literal to ticketModal.SetDate. The header views, the fortune panel, the drama panels, the continue-point panel and the exchange shop repeat this pattern with their own literals. If any one copy drifts, that screen shows the wrong item, shows nothing, or throws on a null item, and no compile error flags it.

I'll put named item-ID constants on AppDefine, since that already reads as the app-wide home for definitions. Each literal becomes a reference to the matching constant. The alternative the code suggests is a private constant in each class, like the one ItemExchangeShopView uses for RECYCLE_POINT_ITEM_ID. That would still leave the values duplicated across classes.

The constant values must equal the old literals exactly, so behaviour is unchanged, including the existing null handling. A test should check that each constant resolves to its previous number.